Several test classes each carry their own private copies of the same helpers: one that finds the "Out of focus Map Globe" proxy renderer under a body's scaled body, one that reads the _MainTex image out of that renderer's property block, and one that fires onVesselSOIChanged for a vessel. The copies differ slightly (one walks direct children with LINQ, another searches all descendants), so tests could disagree about what counts as the proxy. I want these helpers defined once, in the shared test world, and every test to use that single version.

Right now MapTests has its own Proxy, which enumerates only the direct children of body.scaledBody.transform and picks the first one named "Out of focus Map Globe". It also has Shown, which reads _MainTex from that renderer's MaterialPropertyBlock through a cached MainTex id, and it fires GameEvents.onVesselSOIChanged inline with a HostedFromToAction. Another test class has ProxyRenderer and ProxyImage doing the same job, but its lookup uses GetComponentsInChildren(true), so it finds any descendant, inactive ones included. A third class has a private ChangeSoi. That is three sources for one idea, and the two proxy lookups don't even agree on where they search.

The shared World class already provides static helpers such as Frames and Surface, so it is the obvious place for these. I'll add World.ChangeSoi, World.Proxy and World.Shown there and delete the local copies. For Proxy I'm keeping the descendant search with Array.Find over GetComponentsInChildren(true). It is the broader of the two: it returns whatever the direct-child version returned, as long as there is only one globe, and it also catches a proxy that sits deeper or is inactive. It avoids LINQ too, so MapTests can drop its System.Linq import. Shown calls Shader.PropertyToID("_MainTex") inline, so the MainTex field in MapTests has no remaining use and goes away as well.

One edge case I need to keep in mind is that Proxy returns null when no globe exists. MapTests relies on that directly: it asserts Assert.Null(World.Proxy(world.Moon)) after the ship enters the Mun's SOI, and it asserts every hidden body loses its proxy after the map closes. Shown dereferences Proxy without a check, the same way both old versions did, so callers must only use it while a proxy exists. The tests already do that. A second case is that a stray child whose name matches deeper in the hierarchy would now be found. That is acceptable for a test helper, because the mod names its globe specifically.

The other changes are mechanical. MapTests calls World.Shown, World.Proxy and World.ChangeSoi. The class with ProxyRenderer/ProxyImage switches to World.Proxy and World.Shown, and its Arrive helper collapses to one World.ChangeSoi call. The discovery tests replace their private ChangeSoi with World.ChangeSoi. World needs using System for Array. That import is probably already present, but I should check.

No new behaviour is being tested. The existing assertions are the check. The proxy should still be a RenderTexture whose width is at or below the configured texture width, with its filter mode switching from Bilinear to Point when blur is turned off. It should disappear after an SOI change and after leaving the map. It should be a single-pixel orbit-colour Texture2D for a black surface. The render queues should still be 4010, 2000, 2000. If all of these pass against the shared helpers, the consolidation has not changed what the tests observe.